In the email template popup, Cancel does not undo what the user typed. Confirming the discard when switching language has the same problem. After a few keystrokes, the "restore" just writes back the text already on screen. Cancel and a confirmed language switch should return the subject and body to how that template looked when it was first shown.

Separately, the popup fails to render when the current UI culture has no matching language. It should open anyway, with no language selected in the select.

Both problems make the editor unreliable for anyone who edits templates.

Right now `OnAfterRender` copies `SelectedEmailTemplate.Subject` and `Body` into `_subjectBackup` and `_bodyBackup` after every render. The comment on it even says the backup follows the current template after each redraw. Typing causes re-renders, so the backup keeps catching up with the edits. When Cancel or a confirmed language switch restores from it, the user's changes come straight back.

The backup should change only when a different template is on screen. I will remember which template instance the backup belongs to, in a new field `_backupTemplate`. The backup gets refreshed only when `SelectedEmailTemplate` is no longer that instance. This is a reference comparison, not a value comparison, which is the point: the object being edited is the same one, so edits never move the backup.

I could take the backup at the places where a template is assigned instead, such as `OnInitialized` and the language change. But that means chasing every assignment site. Keeping it in `OnAfterRender` behind one check covers all of them.

There are some edge cases to check. The empty fallback template for a missing entry is a fresh object, so it still gets a backup. A language switch that hands over another template object also triggers a new backup. If saving keeps the same instance, the backup stays at the pre-save text. I need to check what save does to `SelectedEmailTemplate`.

The second fault is in `OnInitialized`. When no language matches the neutral culture code, `_selectedLanguageDto` is left null, and the Value binding dereferences `.Id`. I will bind `_selectedLanguageDto?.Id ?? 0` so the select simply shows nothing. The comment there says `UpdateTemplate` also dereferences the null, and I have to look at that method too before rewriting the comment.

The rich text editor reloading its body on every render would likewise wipe typing. That is being made to load only when the body differs, so the two fit together.

Tests should cover four things:
- Type into the subject and body, let it re-render, press Cancel: the original text comes back.
- Confirm a language switch: the discarded edits do not reappear.
- Open the popup under a culture with no matching language: it renders without an exception and with no language selected.
- Switch to another template: the backup moves to that template.